The comment settings form, which creates and edits Comments, still takes its font and colours straight from the loaded configuration. Other forms and chart controls now style themselves from the shared theme, so this dialog can look out of place when the theme changes. It should use the theme's font, background, label colour and foreground/border colour like the rest of the app. It should also save and update comment settings through the business-logic class the rest of the code now uses, and use the project's current custom combo box for the type selector.

Right now the form styles itself from `ConfigManager.GetLoadedConfig()` in several places. `SetTextStyle` sets `lblComment` and `lblFont` from `CommonFont`. The localisation and colour setup sets the form's `BackColor` from `DynamicContentsBackground`, and every `Label` inside `panel1` takes `LabelForeColor`. The font-size change handler rebuilds `txtComment.Font` from `CommonFont.Name` plus the selected point size. The panel paint handler draws its one-pixel border with a pen in `DynamicContentsForeground`. Saving builds a `CommentSettingBL` and calls `ADD_COMMENT_SETTING` for new records and `UPDATE_COMMENT_SETTING` when editing.

The problem is that other code is moving to `ThemeManager.GetInstance()`. The chart grid control and the trendline setting panel already pull `BackColor`, `Font`, `ForeColors`, `HeaderBackColor` and `ColorBorder` from it. This form reads a separate config object, so its look can drift from the active theme. I'll map each config value to its theme equivalent. `CommonFont` becomes `Font`. `DynamicContentsBackground` becomes `BackColor`. `LabelForeColor` stays `LabelForeColor`. The border pen colour becomes `ForeColors`. I'm choosing `ForeColors` for the border over `ColorBorder`, which the grid control uses, because the old value was a foreground colour and I want the border to look the same as before. I'll switch the whole form at once rather than leave a mix of sources, so one theme change moves everything together.

For persistence, the rest of the code saves comment settings through a class named `ib`. In it, `bik` adds a setting and `bil` updates one. The names are unclear, but they match the old add and update calls one for one, so I'll swap them in place. The control flow stays the same. In "NEW" mode and in the fallback `else` branch, the built `csSet` is added. In "EDIT" mode, `ComSetObj` first gets the font colour from `palColor.BackColor` and the size parsed from `cboFontSize` with "pt" stripped, and then it is updated. I still need to confirm that `bik` and `bil` return and throw the same way the old methods did, because the surrounding `try` relies on that.

The type combo box is currently `Penguin.Controls.CustomComboBox`. The control I want lives at `Penguin.Controls.HRSFX067000.CustomComboBox.CustomComboBox`. Its namespace segment has the same name as the class, so a plain `using` of that namespace would make the bare name ambiguous. A using-alias points `CustomComboBox` straight at the type. That keeps the designer line short and avoids the clash. The `cboType` field declaration probably needs the same type, and I should check that it resolves through the alias too.

Edge cases are few. The font-size handler also runs when `setInit` sets the index, so the theme font has to be ready before the form initialises. Otherwise `Font.Name` would fail or fall back. The handler still relies on the selected item ending in "pt", and that does not change. The label loop matches only controls whose type is exactly `Label`, so subclasses keep their own colour, as they do now. The paint handler still creates a new `Pen` on every paint without disposing it; the switch keeps that as it is.

A test should open the form in NEW mode and check that saving goes through `bik` with a `CommentSetting` whose `IDComment` is 1. It should open it in EDIT mode and check that `bil` receives `ComSetObj` with the chosen colour and the parsed size. It should also check that the form background, the labels in `panel1`, `lblComment` and `lblFont`, and the `txtComment` font family all match `ThemeManager.GetInstance()`. Finally, `cboType` should be an instance of the HRSFX067000 combo box.